The entity component files in Dalnoro.Business.Dalnoro.EntityComponents carry many using directives for namespaces they no longer reference. That clutters each file and hides its real dependencies. Trim each file's usings to those it needs, with no change in behavior.

This file imports Dalnoro.Framework.DataBase, Dalnoro.Common.Utilities, Dalnoro.Data.ObjectMapping, Dalnoro.Framework.GeneralHelpers, Dalnoro.SharedConcepts.CalculationTypeProperty, Dalnoro.ExternalResouces, Dalnoro.Business.Shared.Repository and the EntityPropertyHandlerContract namespace. As far as I can tell, none of them is referenced in the body anymore. They are probably leftovers from code that moved or was deleted. The rest stay: MD.PersianDateTime, Dalnoro.Data, Dalnoro.Framework, SharedConcepts, the CalculationSharedDto helpers, System.Collections.Concurrent, the Shared cache and components, and SharedConcepts.Dto. The sibling entity component files get the same cleanup at the same time.

I'm removing the directives rather than touching code, so there is no behavior change. The risk is extension methods or types reached only through one of these namespaces. An IDE can flag a using as unused while an extension call still resolves through it, so I rely on the compiler, not the IDE's greying. A full build of the business project is the check. Existing tests should pass unchanged, and no new test is needed.